API requests whose data contains +, &, = or % are corrupted. For example, changing a password to something like "a+b&c=%1" saves a different value on the server. The form body should carry these characters exactly as the user types them.

Right now the request body is built by concatenating "Data=" with the raw JSON from UtilityHelper.ToJson(input) and "&Auth=" with the raw auth JSON. The body is parsed as form data. In that format an & in a value starts a new pair, = splits key from value, + decodes to a space, and % starts an escape. A password like "a+b&c=%1" therefore comes apart on the server. The fix is to run each value through WebUtility.UrlEncode before joining, while keeping the Data and Auth keys and the & separator literal.

NewAuth gets the unencoded dataJonText, so any signature over it should still match what the server decodes. That needs a check. The log line should also keep showing the readable JSON. The password-change UI test should use values containing + & = % and assert that user.Password ends up exactly "a+b&c=%1". It should also check that the mismatched-confirm and wrong-old-password paths behave as before.